The navigation-chain search in the data model uses single-letter locals ("a" for a navigation association, "p" for a yielded chain), which makes the recursive path enumeration hard to read and review. Rename them to descriptive names without changing any behaviour.

ProcessOutgoingNavigation walks each navigation of fromEntity and asks schema.GetNavigationAssociation for the association, which it calls "a". It skips any target that already starts a hop on the stack, so chains stay loop-free and recursion stays finite. Otherwise it pushes the association and either yields stack.ToArray() when the chain reaches the target entity, or recurses and re-yields each result as "p". The finally block probably pops the hop again. The logic is fine. The only problem is that "a" and "p" say nothing about what they hold, and that matters most in a recursive iterator where stack state is easy to misread.

I'll rename "a" to "hop", since the comments already speak of hops, and "p" to "path", since each yielded array is a chain of hops. This is purely a local rename: no signatures, conditions or yield points change, and nothing outside the method is affected. Existing tests for chain enumeration should pass unchanged, and no new test is needed.